The color-coded number helpers used to build tooltip text take a trailing string, and that parameter is named as if it could only be a percent sign. In practice it is just text appended after the number. The parameter is getting a neutral name that says this. The discovery probability breakdown for surprise attacks passes this argument by name, so it has to follow the new name. Otherwise the project stops compiling. The tooltip must still read exactly as before: each value multiplied by 100, followed by "%", then its indented label.

This calculator adds up the chance that a planned surprise attack is discovered. It can also write an explanation into a LazyText. The base probability depends on how the fleet's leading house relates to the house in question. The cases are personal military, direct vassal, master, and other. The "other" case is labelled either indirect vassal or foreign house, and the code notes that this check only changes the label. On top of the base come separate penalties for hosted guests and fleet size, and an extra amount when a master has a diplomat present. Each explanation line follows the same shape. It starts with a newline and two spaces, then the value times 100 through AppendColorCoded, or AppendColorCodedSigned for the diplomat line. After that comes "%", and then the label inside an indent=12em tag.

Every one of those calls passes the "%" as a named argument called percentage. That name describes only one use of the parameter. The helper simply puts whatever string it gets after the formatted number. Other callers elsewhere probably pass other units, or nothing at all. The parameter is being renamed to suffix to match what it does. A named argument has to match the parameter name exactly, so every call here that says percentage: stops compiling once the helper changes. That accounts for all eight call sites in this file, across the five base-probability lines, the two penalty lines and the diplomat line.

I keep these as named arguments rather than switching to positional ones. Some callers elsewhere already pass the suffix positionally. For example, AppendInverseColorCodedSigned is called with 0, "%" after the value, which suggests a number-formatting parameter sits before the suffix. Going positional here would mean spelling out that middle argument, and repeating whatever default it has today. Renaming the keyword to suffix keeps the current defaults and avoids that. It also keeps the call readable.

Nothing about the probability itself changes. The result accumulation and the branching on IsMaster and IsDirectOrIndirectMaster stay as they are. So do the guards that only build text when the text parameter is not null. The signed call for the diplomat line stays signed, and the unsigned calls stay unsigned. The only edits are the argument keyword on these calls. The rendered string should therefore be byte-for-byte the same.

Beyond this file, any other caller that uses the old named argument with these color-coded helpers needs the same one-word edit. A project-wide search for "percentage:" should find them. Positional callers need nothing. I still need to check whether the inverse and signed variants were renamed in the same way, so that no caller ends up with a mismatched keyword. The helpers themselves have to carry the new parameter name before these calls will build.

A test should build the explanation for a few representative cases and compare the whole text against the expected output. The cases are a personal fleet, a direct vassal, a foreign house with hosted guests and a large fleet, and a master with a diplomat present. It should confirm that each number is followed directly by "%" and that each label still appears in its indent tag. It should also confirm that the signed diplomat line keeps its sign. A second check should confirm that the returned probability is the same whether or not text is requested.